The command-line driver that plays scripted sessions has no way to fix the engine's randomness. Hunting, tracking and fishing outcomes therefore differ from run to run, so a script cannot be replayed to get the same result. Scripts should be able to ask for a specific seed, written as "seed <n>", so that a session is reproducible.

Right now the driver reads one command per line. It handles "wait" by running frames for the given seconds, "show" by printing active Text, "quit" by calling Engine.Quit, and otherwise treats the line as an object and method to press. Nothing touches UnityEngine.Random. Tracking attempts, rabbit wounding odds and similar rolls draw from that generator, so scripted runs wander. I'll add a "seed" verb that sets UnityEngine.Random.seed from int.Parse of the second word. Seeding the engine's own Random, not a separate generator, is what the game code probably draws from, so it is the one that has to be fixed.

The header comment that lists the commands needs the new line too. A missing argument or one that is not a number will throw, just as "wait" already does. A seed also only fixes what comes after it in the script, which the help line should say. To check it, I'd run a script with the same seed twice and compare what "show" prints.